The configuration presenter still refers to PathConstants through the old com.selraren.CallIndicator.UI.Settings namespace. Shared helpers now sit in the root com.selraren namespace, so this file no longer builds. It should find the per-user settings folder the same way the other moved code does, so the project compiles again.

The presenter imports com.selraren.CallIndicator.UI.Settings. The static configFileName is also built from the partially qualified CallIndicator.UI.Settings.PathConstants.UserCompanyApplicationDataFolder, joined with "callIndicator" and "config.xml". Other files are moving shared pieces into the root namespace: ThemedButton, DefaultResources, L and the localization types. PathConstants probably moved the same way, which breaks both the using directive and the qualified name. I am changing only the namespace reference, not the folder logic, so the resulting path should stay the same.

I will replace the old using with com.selraren and drop the qualifier so the name resolves through the new import. Code inside com.selraren.CallIndicator.UI.Presenter already sees com.selraren types through the enclosing namespaces, so the using is probably redundant. I keep it to match GroupConfigView. I should check that no other type named PathConstants becomes ambiguous. A test should pin down that configFileName still ends in callIndicator/config.xml under the user company application data folder.